In the Cannon script's Update method, the local flag recording whether a player is within the monitoring radius is named `ch`. The name says nothing about what the flag means, so the firing condition is hard to read. It should have a descriptive name, and the cannon's behaviour should stay exactly as it is.

Update starts a local boolean as false. When monitorMode is on, it runs Physics.OverlapSphere around the cannon's position, using monitorRadius and the whatIsPlayer mask, and sets the flag to true if any collider is found. The flag then guards the main firing branch, together with !monitorMode. The comment before that branch says that with monitoring on and no player near, the timer stops. Under a name like `ch`, a reader has to trace the code to learn that this is "player is near". Renaming it to playerNear makes the condition read the same way as the comment.

This is a pure rename of a method-local variable. No other code in the file or project can refer to it, so nothing else needs adjusting here. The logic stays untouched, so there is no new behaviour to test. At most, an existing check that the cannon fires only when a player is inside monitorRadius with monitorMode enabled should keep passing.